The supplier-management operations class still refers to the old HM namespaces for its business-logic, model and data-access types (HM.BLL.Mt, HM.Model.Mt, HM.DBUtility, plus HM and HM.Common.Platform.Model). Those layers now live under ELBELIA, so the library no longer builds against the current assemblies. The class has to compile against the ELBELIA types and behave exactly as before. Supplier, supplier material, cooperation period and supplier warehouse operations, and the Excel price import, must keep running against the logged-in user's database. The sibling Libraries classes need the same move.

This class dispatches on OpType in Operate and handles suppliers, supplier materials, cooperation periods, supplier warehouses and a spreadsheet price import. Nearly every method creates a fully qualified HM.BLL.Mt.Bll_Tb_Mt_* object, and most save paths build models with BaseModel<HM.Model.Mt.*>.ToModel(dr). Before dispatching, Operate sets the static DbHelperSQL.ConnectionString to Bp.LoginSQLConnStr. Later, the reset of ExamineState on Tb_Mt_Supplier calls the bare DbHelperSQL.ExecuteSql, and the import calls the bare DbHelperSQL.ExecuteSqlTran. The cooperation-period save creates an HM.DBUtility.DbHelperSQLP with the login connection string and uses it to update the supplier's State and cooperation dates.

The cause is simple: the BLL, Model and DBUtility layers now sit under ELBELIA, and the HM names no longer resolve. This is a rename. I don't want to touch any logic. The SQL strings, the CorpID == "1528" branch that uses GetModelNew and UpdateNew, and the transaction list in the import all stay as they are.

I'll keep the file's existing style, where the BLL classes are fully qualified at each construction, and only swap the prefix to ELBELIA.BLL.Mt, ELBELIA.Model.Mt and ELBELIA.DBUtility. I could switch to short names and rely on the usings, but that would widen the change for no gain. The unqualified uses such as Tb_Mt_Supplier, Tb_Mt_SupplierMaterial and Tb_Mt_CooperationPeriod will resolve through the new using of ELBELIA.Model.Mt.

DbHelperSQL is the exception. I'll write it fully as ELBELIA.DBUtility.DbHelperSQL everywhere: the connection-string assignment in Operate, ExecuteSql and ExecuteSqlTran. Its connection string is static state. The assignment in Operate only helps if the later ExecuteSql and ExecuteSqlTran calls go through the same class. Once the import set changes, a bare DbHelperSQL could probably be ambiguous or bind to another helper, and then the updates could run against a different database than the user's. Spelling it out rules that out.

I'll drop `using HM;` and `using HM.Common.Platform.Model;` with no ELBELIA counterpart. I believe nothing in this file needs them. BaseModel, Bp, SqlValue and SqlNumber probably come from BusinessRule or the base class, but I still need to confirm that when I compile. If something did come from those namespaces, the build will point to it. The other Libraries classes need the same treatment. PmJcgl and Pmqjdj move their Pm models, BLLs and DbHelperSQLP/PubConstant uses to ELBELIA. Another class drops several HM usings, including Econtract, Mobile and Common.Data, and qualifies ELBELIA.DBUtility.DbHelperSQL the same way. The project references will also have to point at the ELBELIA assemblies.

The main check is that the project builds with no HM references left. Beyond that, behaviour should be exercised on the paths that touch the static helper:
- The ExamineState reset and the spreadsheet import must write to the logged-in user's database.
- Saving a cooperation period must still update Tb_Mt_Supplier through DbHelperSQLP.
- Setting a supplier's ExamineState must still go down the GetModelNew/UpdateNew path for CorpID 1528 and the GetModel/Update path otherwise.